When the battle server connection drops or is closed by the server during a match, the client stays on the play screen with nothing happening. It should return to the login title, show the re-enter wait panel, and rejoin the match once the user signs in again.

Today `Update` only handles the ping timer, so nothing notices a dead game connection. The proxy's read loop just ends quietly. The proxy now exposes `GameServerProxy.Lost`, which is set when the read loop ends on the current stream or a write hits an `IOException`. `Disconnect` clears it and nulls the stream before closing, so a deliberate disconnect never counts as a loss. Reading happens off the main thread, so I poll that volatile flag from `Update` rather than calling Unity APIs from a callback. I gate it on a `UIPlay` being present so that a loss outside a match doesn't send the user to the title.

On a loss I set `GameMgr.ReEnterInGame` and call `EnterTitleScene`. That disconnects the Game proxy, which should clear `Lost` and stop the check firing every frame. I still need to confirm that `DisconnectServer(eType.Game)` really ends in `Disconnect`. The wait panel only appears on `UILogin`'s init while the flag is set, so `EnterTitleScene` calls `OnInit` on the current `UILogin` after `ChangeScene`. Tests should check three things: a server-side close mid-match lands on login with the panel and flag set, the check fires only once, and an intentional disconnect triggers nothing.